The application object drops abort exceptions without telling anyone, so an OnException handler never learns that an operation was aborted. It also owns a blocking message loop that the host should drive itself. Every exception should reach the handling path, and the host should own the loop.

HandleException first sends message 0x1f to the window that holds the mouse capture. It then reads System.CurrentException and only acts when the value is an Exception and not an EAbort. An abort therefore skips FOnException and whatever default path follows, and the host has no way to log it or react to it. I will drop the EAbort exclusion so any Exception gets the same treatment. That leaves the decision about ignoring aborts to the handler. The cost is that code which raised EAbort as a silent escape will now reach the handler or the default path. I still need to check what the default path does when FOnException is null, because it may now show aborts that used to be silent.

Run only loops HandleMessage until FTerminate is set. I will remove it so the host drives that loop itself, which means every caller of Application.Run has to be found and moved onto the new loop, probably in the other files I am changing. A test should raise EAbort while an OnException handler is assigned and confirm the handler receives it. It should also cover the case with no handler and pin down what happens there.